The settings test suite has no check that renaming a workstation from the workstations list works. A user who picks one station, such as "Cassa 1", presses the list's edit button and types a new name should see that name saved. The other stations must stay unchanged. Without a test, a break in this flow could go unnoticed, so one is wanted.

The other settings tests follow a fixed pattern. They start from a fresh store with UseFreshStore and seed rows in a UnitOfWork. They open the page with WithPage, focus a row through RowOf, and drive the dialog with Confirm on a top-panel button. Then they read the store back. I follow the same pattern for PostazioniListForm: I seed two postazioni, "Cassa 1" and "Cassa 2", each with a new gid. I focus "Cassa 1", press GetTopPanel().ThirdButton, and set NameEdit on WorkstationEditForm to "Banco". The list's Stations collection filters with a criterion that the seeded rows probably don't satisfy. So I set Stations.Criteria to Nothing and call Reload before I look for the row, instead of seeding whatever fields that filter expects. That keeps the test about renaming only. I should check that the form exposes Stations, GridView and the dialog's NameEdit, and make them reachable if they are not.

The test should pin two things together. The edited row holds exactly the typed name, and the untouched row keeps its name, with no extra row created. Comparing the sorted descrizione values with {"Banco", "Cassa 2"} covers both.